A trap hitting a player can crash the speech-bubble code. This happens when the trap has no record of the racer who fired it, which may be because that racer left or because the trap was never tied to one. Both the shield-saved message and the getting-hit taunt should still appear in that case, naming whoever set the trap instead of failing.

When a trap hits a player, TrapBase shows one of two speech bubbles. If the player's shield saves them, it formats "Ha Ha! Saved by {0}" and picks "golden shield" or "my Shield" by whether controller._ShieldHits is above zero. Otherwise it shows the TauntGettingHit taunt through GetCustomTaunt. Both paths read m_PlayerFiredThisPower.m_PlayerInfo.m_sPlayerName with no null check. If m_PlayerFiredThisPower is null, a null reference is thrown right there, so the bubble never shows. In the taunt path, the knockback logic after it is probably skipped as well.

The class already keeps the firer's name in m_PlayerName. I'll use that as the fallback whenever m_PlayerFiredThisPower is null, and check inline at both call sites. I'd rather not return early or skip the bubble, because the player should still see the message. I'm leaving the non-null path as it is. I still need to confirm m_PlayerName is filled in wherever the trap gets created. A test should cover a trap whose firer reference is null and check that both bubble paths run without throwing and show m_PlayerName.